Deleted check-item formulas still show up in two places in the formula business logic. Looking up a formula's check item names by zone code, formula name and FC can return the names from a formula that was soft-deleted. Listing the active formulas for a zone code and FC also includes soft-deleted formulas as long as their Status is 1. The other formula queries already ignore deleted rows. These two should do the same, so that users never see or reuse a formula they have deleted.

The name lookup builds a SELECT top 1 over T_CK_CheckItemFormula. It uses a stuff/for xml path subquery to join the CheckItemName values whose RowID appears in the comma-separated CheckItemRowIDs. It filters only on ZrCode, CheckItemFormulaName and FC. Because isDel is not in that filter, a deleted formula with the same name can match. With top 1 and no ORDER BY, it can even win over a live formula of that name. The list query filters on Status=1, ZrCode and FC, and also ignores isDel. The existing comments say this outright, and the name lookup's comment describes it as differing from the other formula queries.

The fix is to add isDel=0 to both WHERE clauses and reword the comments to match. I keep the same column name and the literal 0 that I expect the other queries use, though I should check the exact spelling there. I leave the parameter escaping through SqlText as it is. I also keep the empty-string return when GetSingle gives null. That now also covers the case where the only matching formula is deleted, so callers that treat "" as "not found" behave correctly. I don't move the filter into the CheckItemName subquery. That subquery concerns check items, not formulas, and changing it is outside this task.

Rows where isDel is NULL would drop out under isDel=0. I need to confirm the column is non-nullable or defaults to 0. Tests should cover a deleted and a live formula sharing a name, where the lookup must return the live one's names. A name held only by a deleted formula should return "". The list should leave out deleted Status=1 rows and still include live ones.